The ticket-expiry code builds its date string by prepending an empty string to the year before joining the parts with commas. It is a pointless idiom that hides intent and is duplicated across scripts. Strings should be built directly, with identical output.

In two places, _02_AR_UIControl takes _TicketOver from DateTime.Now.AddDays(2). It then builds TicketDate by concatenating string.Empty with the Year's ToString() and the other date parts, separated by commas. Year.ToString() already returns a string, so the leading string.Empty does nothing. Dropping it gives exactly the same comma-separated value. Whatever parses this string later sees no difference, and I don't need to touch it.

The same pattern appears in _01_SceneControl, so I'll clean that copy too. In _06_TestDate, string.Empty is used to force the negated TimeSpan parts into text. There I'll call ToString() on the negated values instead. That is the clearer way to convert, and it gives the same digits. This is a pure cleanup, so a test only needs to check that TicketDate for a fixed DateTime is unchanged and that the countdown text still reads the same.